Several test classes each carry their own private copy of the same reflection helper that reads a field declared by an object's class or any base class. The shared reflection helper only looks at the object's own type. We want one inherited-field reader that every test class uses, so the copies cannot drift apart.

This test class has a private static Get(object, string). It walks from o.GetType() up through BaseType and returns the first instance field matching the name, public or not. If none matches, it throws MissingFieldException. An identical copy sits in another test class. The shared Reflect class has a Get<T> extension, but it calls GetField only on the object's own type, so it misses fields declared on a base class. That gap is probably why the local copies exist. I'm moving the walking version into Reflect as a public static Get and making Get<T> delegate to it, which fixes the generic form too. I'm not deleting Get<T> in favour of local helpers.

In this file I remove the helper and add a using static for MiteVex.Tests.Reflect. That keeps existing calls to Get(obj, "field") compiling unchanged. The same edit goes into the other test class. In parallel, UseDevice moves onto the running-program helper, so its callers become program.UseDevice. Before trusting the new Get<T>, I need to check that no caller of the old one relied on getting a null-reference failure instead of MissingFieldException when a field name is absent. A test should pin down that a field declared only on a base class is found, and that an unknown name raises MissingFieldException.